The static table in Host that maps prefabs to the components it covers still has an entry keyed "alertPrefab". It is meant for UIManager's alert and the cancel button that alert adds. That entry should be dropped so the table lists only the prefabs it is meant to cover.

Host holds a table keyed mostly by asset paths such as "Assets/Prefabs/UI/FindMatch.prefab". Each key maps to an array of (path pattern, Type) pairs. The "alertPrefab" key is the odd one out: it is a bare name, not an asset path, and a comment says it stands for UIManager's alert plus the button it adds. Its pairs list AlertUI, a ".*" wildcard, and Button and DropShadowText on ".cancelButtonPrefab". I want that alert out of this table, so I am deleting the whole entry along with its comment. I am not trying to rewrite it under a real asset path. Nearby entries such as Notification and PartyInvitationPrompt stay exactly as they are.

I still need to check a few things. Nothing else should look up the "alertPrefab" key. If the alert type or its cancel button must still be handled by whatever consumes this table, that probably needs covering elsewhere. A test should confirm that the table no longer contains "alertPrefab" and that every other entry gives the same results as before.